Two import bugs need fixing. Reading Starfix scans can index past the end of a scan's beam list when a scan has fewer beams than the maximum. The elevation tile reader also hardcodes 1200 intervals per degree, so tiles of other resolutions get wrong coordinates. Both imports should work for any beam count and any tile size.

The Starfix beam loop runs beamNum up to maxBeamCount, but each element comes from scan.Xyz. If any scan carries fewer beams than the maximum, indexing beamsArray goes out of range. Bounding the loop by beamsArray.Count fixes that. Code after the loop probably assumes a fixed number of beams per scan, for example when sizing output rows or padding. That still needs checking, so that scans with fewer beams don't leave stale or misaligned slots.

In the height tile reader, the loops run over size samples, yet the longitude and latitude offsets divide by 1200.0. That is only correct for 1201-sample tiles, so any other tile size is stretched or squashed. Dividing by size - 1 spaces the samples evenly across exactly one degree, with the first and last rows and columns on the degree edges. The cast to double keeps the division floating-point. Tests should cover a scan shorter than maxBeamCount and a tile with a size other than 1201, checking that the corner samples fall on whole degrees.